The pieces of the MetadataLoader partial class no longer build together. This part still calls members in forms that the current option, table, work-item and table-reference types don't offer. It calls the database options' flags as methods, uses a record-style copy on the work item, calls RunAsync for the two full runs, and asks the table for its id by an old name. I want this part to compile against the current types and behave exactly as it does now. Until it does, the loader and everything built on it can't be built or tested.

Today this part reads `databaseOptions` through method calls: `IsCompressed()`, `IsEnabled()`, `IsReadOnly()` and `Application()`. The neighbouring parts read the same object, a `ReplicationOptions2`, through properties, such as `IsIncremental` and `TruncateBeforeLoad`. So the calls here no longer fit the type. The same drift shows for the table id. The other parts now use `GetRunId()` where they used `GetIdRunTable()`. This part still calls `GetId()` when it sets the source slice for the foreign-key work item and fills `IdRunTable` on the `RecordStatistics`. I'll move both to `GetRunId()`. That keeps all parts asking for the run table id the same way.

The two queueing paths, the one that counts one pending item and the one that adds the dispatcher's concurrency, do `workItem with { Connection = GetPendingBatch() }` when no connection is set. A `with` expression only works on records, structs and anonymous types, and `WorkItemState` is used everywhere as a mutable class with setters. So that expression can't stay. I could just assign `workItem.Connection` directly, which is what the foreign-key path already does on its own fresh item. But here the item comes from the caller. The copy matters because the caller's object should not quietly gain a pending batch. So I'll call `Clone()` and set `Connection` on the copy. That keeps the current semantics: a shallow copy with one member replaced. I still need to confirm that `Clone()` returns a `WorkItemState`, not `object`, and that it copies the members the way `with` did, with no deep copying of the definitions attached to the item.

`RunFullAsync` and `RunFullCancelableAsync` pass an option value and a flag to `RunAsync`. The method they mean is now `RunValidationCommandAsync`, so both calls move there with the same arguments. The error script and false stay on one, the notify body and true on the other. The comment above the cancelable variant still names RunAsync's flag. That is worth a glance, but it doesn't affect the build.

The size estimator is built with `SetName` and `SetColumns` on a `TableReference`. I'll build it with an object initializer setting `Name` and `Columns`, which matches how the other parts now build `LoadRequest2` and `TableLoadRequest`. The table names still end up in the estimator's columns, as before.

Some conditions need care so that the form changes don't change their meaning. The row-limit check still needs compression, fewer than two slices (`Slices < 2`) and `GetMaxRows() > 0`. `GetCompareColumnIndexes` still returns an empty array when the options are disabled. The `createsAfterConstraints` test still combines index support with a pattern match on `Application` for `Replicator` or `OmniLoader`. The `is ... or ...` pattern binds to `Application` alone, so the `&&` reads the same as before. The `ExecutionOptions` setters take the same three values, just read as properties. The other removed calls need the same confirmation: that `IsEnabled`, `IsReadOnly`, `Application` and `IsCompressed` are properties on `ReplicationOptions2` with the old meanings, and that `GetRunId()` returns what `GetId()` did.

The first check is that the whole class compiles. After that, tests should pin down several behaviours. A work item queued without a connection should reach the queue with a pending batch while the caller's instance keeps a null `Connection`. `GetCompareColumnIndexes` should give an empty array for disabled options. The size-estimator work item should carry the given name and table names as `Name` and `Columns`. The foreign-key work item and the comparison statistics should both carry the table's run id. The two full-run entry points should pass the right option value and flag.